The Dual Hotkey password feature does not work when the app runs under Mono on a case-sensitive filesystem such as Linux. The passwords sit in the Hotkey\PASS folder, but Timer3 looks for them under a path spelled "HOTKEY\PASS", so the file is never found. Hotkeys with a password then launch their target directly and skip the pass form. Mono also lists files with forward slashes, so turning a listed path into a file name gives the wrong name. Password-protected hotkeys should behave under Mono the same way they do on Windows.

Two places break under Mono. In Timer3, both branches that check for a password build pal as App_Path() & "HOTKEY\PASS\" & nama.Items(z). The startup code creates the folder as "Hotkey\PASS". Windows matches folder names without regard to case, so this works there, and the comment beside the CreateDirectory call relies on that. A case-sensitive filesystem treats "HOTKEY" and "Hotkey" as different folders, so System.IO.File.Exists(pal) is always false and the pass form never opens. The fix is to spell the lookup "Hotkey\PASS\" in both branches, matching the folder that is actually created. That comment then becomes untrue, so I'll replace it with a short note that Timer3 reads the Dual Hotkey passwords from this folder. I'll also fix the spelling of the folder name in the Timer3 comment. I could instead create the folder in upper case, but that would strand any PASS folders users already have.

The second problem is in namain. It walks the string with Mid and InStr, looking for "\" and dropping text up to each one. Under Mono, file listings use "/", so no backslash is found and the function returns the whole path minus its first character. That result no longer matches the file name in PASS. The simplest fix is to turn "/" into "\" at the start, with a = Replace(path, "/", "\"), and keep the existing loop. Rewriting the function around System.IO.Path.GetFileName would change the documented quirk of the dropped first character when there is no separator. Callers may depend on that, so I'll keep it and update the summary to say that forward slashes count as backslashes.

Edge cases: a path that mixes both separators now splits at the last separator of either kind. A Windows path has no "/", so it is unaffected. An empty path still returns "". Paths built elsewhere with upper-case folder names may need checking too, but I haven't confirmed any exist.

Tests should check that namain("C:\app\Hotkey\HK1\mail.txt") and a forward-slash version of it both give "mail.txt", and that a path with no separator still loses its first character. They should also check that a hotkey with a matching PASS file opens the pass form on a case-sensitive filesystem.